The UI no longer builds against the domain and communication libraries. The firmware-version enum that the panel firmware update permission checks compare against has a new name. Other shared types have moved or are now reached through interfaces. The UI code needs to use the current names so the solution compiles again. The panel firmware update gating must behave exactly as it does today.

Two places in this form decide whether a panel firmware update is allowed. One is the menu click handler, OnPanelFirmwareUpdateToolStripMenuItemClick. The other is a similar check inside the block that runs when m_Connection is not null. Both compare ValmemexSession.CurrentPanel.PanelFirmwareVersionType against LSNGWFirmwareVersionTypes.VERSION_2_0_OR_LATER. They also require the session to be connected and the manufacture user to be LoggedOut. The enum behind PanelFirmwareVersionType is now exposed in Ixdalin.VALMEMEX.Domain as PanelFirmwareVersionTypes, so the old qualified name is probably what breaks the build here.

I am only changing the type name in both comparisons. The >= test, the VERSION_2_0_OR_LATER member and the other two conditions stay as they are. The ordering comparison depends on the underlying member values, so I still need to confirm the renamed enum keeps VERSION_2_0_OR_LATER ordered above the older versions. Other forms need matching fixes. The SmartkeyDevice alias now points at Ixdalin.MAP.Communication.Common. The activity log code should hold the DAO as IActivityLogDao rather than the concrete ActivityLogDao. A quick check should confirm the update stays disabled for firmware older than 2.0, when disconnected, and when a manufacture user is logged in.